The BitGet client's main file has fallen out of step with the rest of the BitGet provider, which now uses different order-side and product-type definitions and different helper routines for connecting, tickers, trade messages, order changes and leverage. Until it is brought in line, the provider cannot build, and spot versus USDT-futures routing (trade and depth streams, depth requests) is not guaranteed to be consistent. The wanted outcome is that this file relies on the provider's shared definitions and helpers, so that connecting, streaming, order mapping, order changes and leverage behave the same way everywhere.

Today this file still refers to names the rest of the BitGet provider no longer uses. The order mapping compares `order.Side` against `TradeSide.BUY`. The two depth handlers pick the spot or futures cache, and the matching callback list, by comparing `Arguments.InstType` with `BitGetInstType.spot`. `Connect`, `GetTickers` and `ChangeOrder` forward to `ApiConnect`, `GetTickersInternal` and `ChangeOrderInternal`. The trade socket routes messages through `OnMessageReceived` and picks a REST-style endpoint. Leverage is set by building a `BitGetSetLeverageRequest` here and treating any non-null reply as success. The neighbouring partial files have moved to a different set of types and helpers, so these references either no longer resolve or point at the wrong thing.

My plan is to repoint each call site rather than keep the old names alive as shims. The order side becomes `BitGetOrderSide.Buy`. Anything else still maps to Sell, so that fallback stays as it is. The depth handlers compare `InstType` with the `BitGetProductType.SPOT` string constant. Because this is now a plain string comparison, it only matches if the stream argument carries exactly "SPOT". I should confirm how the argument model deserializes instType. A different casing would quietly send spot books into the futures cache `ams`. The trade socket gets a product type (`SPOT` or `USDTFUTURES`) instead of an endpoint, and `ProcessTradeResponse` also receives the instrument. That probably depends on `ConnectToTradesWebSocket` on the socket client now taking an instType, which I need to check. The `using` of the repository namespace is no longer needed here and goes away.

For leverage, I'd rather call the shared `SetLeverage(instrument, leverage)` than keep a second, local way of building the request. Its documented behaviour is to set leverage on the USDT-futures product with USDT as the margin coin. The old code truncated leverage with an int cast. I still need to check how `SetLeverage` treats fractional values and what it counts as success, since the result is no longer just "response was not null". The early `return false` guard in front of it stays.

In `GetLeverage`, the instrument lookup now matches on `instrument.Symbol` instead of `SymbolForData`. That fits the rest of this file, where requests and subscriptions are keyed by `Symbol`. The depth-request builder also sets `MarketType` (Spot or Futures) on `SpotDepthRequest` and `FuturesDepthRequest`. That way whatever consumes the request can route it without guessing from the concrete type. The futures request keeps `ProductType = "usdt-futures"` and both keep `Limit = 50`.

Other things to check: the helpers `ConnectAsync`, `GetInstrumentTickersResponse` and `ChangeOrderHandler` need to exist with matching signatures. `ChangeOrder` now simply awaits the handler instead of discarding a result. Any other callers of the old names in files I'm not touching also need to be found and updated.

Tests should pin down several things. An order with the Buy side maps to `OrderAction.Buy` and any other side maps to Sell. A depth message with instType "SPOT" lands in the spot cache and spot callbacks, while any other instType lands in the futures cache and callbacks. Subscribing trades passes `SPOT` for a spot market and "USDT-FUTURES" otherwise. The built depth requests carry the right `MarketType`. `SetInitialLeverage` still returns false on its guard path and otherwise returns whatever `SetLeverage` reports.